The localized string property for the "back" caption on the recording screens is misspelled as RecordBach. The misspelling runs through the static field, every language's Init method and the explanatory comments. It should be spelled RecordBack everywhere, so the name matches its meaning and stays easy to find next to Back. The translated texts must not change.

Right now each language's Init method assigns the same word to both Back and RecordBach. For Arabic and Turkish that is "مرة أخرى" and "Geri". The comments next to these assignments explain that the two are separate properties and must each be set. The typo sits in the backing field _RecordBach, in every per-language assignment, and in those comments. Renaming only some of the sites would not compile, or would leave stale references. So I am renaming the field, the property, every assignment (English, Korean, Malay, Norwegian, Finnish, French, Czech, Danish, Dutch, Spanish, Swedish, Thai, Indonesian, Italian, Arabic, Turkish and the rest), and the comments that name it. All of it in one go. I am not merging RecordBack into Back, even though the texts match today. The comments call the separation deliberate, so the recording view can get its own label later.

Still to check: the recording screens that read the property. They probably live in other files and must use the new name. A text search for "RecordBach" should come back empty when I'm done. Any test should confirm that RecordBack gives the same string per language as before, for example "Geri" after the Turkish Init, and that it still matches Back.